In the "Kỷ luật nhiều sinh viên" form, each field caption is a loose label placed next to its editor. The editors support a caption of their own, but it is left unused, so the caption is not tied to the editor it describes. The year/semester block at the top is only 26 px tall, which is probably too little for it. The form should show every caption as part of its own editor and give the year/semester block more height. The fields, the suspension checkbox and the student grid should move down so nothing overlaps. The single-student sanction form needs the same layout.

Today the constructor loops over pairs of caption and editor. For each pair it works out x as 10 plus 350 per column and y as 44 plus 32 per row. It adds a separate Label 100 px wide at y+3, then sets the editor's bounds to x+100, 235 wide and 22 high. The editors here are the project's UTextEdit, UDateEdit and ULookUpEdit. They expose Caption and EditorLeft, so each one can draw its own caption and indent its input. The form ignores that and adds extra labels. uYearSemester sits at 10,10 with 400×26, and rows start right below it at 44.

I will keep the caption/editor array and let the loop call a small private Place method. Place sets Caption and EditorLeft = 100 on whichever of the three types the editor is. It then gives the editor bounds 335 wide, which is the old label width plus editor width, so the input area keeps its place and size. I test for each type separately because I don't know of a shared base that exposes Caption; that still needs a look. A control that is none of the three would get no caption without any warning, so I need to check that all seven editors here are of those types.

The new layout makes uYearSemester 300×46, so the rows start at 64 instead of 44. The seven fields fill rows at 64, 96, 128 and 160. The last row holds only "Lý do:" in the left column, so chkIsSuspended moves from 140 to 160 and stays in the free right column at x 460. The grid moves from 176 to 192, and its height drops from 250 to 234. Its bottom stays at 426, above the buttons at 436, so they don't need to move. The single-student sanction form gets the same Place helper and a 20-pixel shift of its rows, with its checkboxes moving 18 pixels, from 286 to 304.

A test should open this form and check three things. There is no standalone Label for the field captions. Each editor's Caption matches its text and its EditorLeft is 100. No two controls overlap, and the grid ends above the buttons.